On the attendance edit page, saving a corrected time-in or time-out flags the record as early-out when the employee actually came in late or left late. The late-in and late-out flags are never set. Also, opening the page with an employee id in the query string searches attendance before the employee is chosen, so the results do not match the requested employee. Both should behave correctly.

When an attendance entry is edited, the code reads the mode settings from dsModeSet. If ATS_TIME_LATEIN is not DBNull, it calls CalcualteLateIn with that setting and the new time-in from tpEmpEditTimeIn. If ATS_TIME_LATEOUT is not DBNull, it calls CalcualteLateOut with that setting and the time-out from tpEmpEditTimeOut. Both results are written to att.EarlyOutTag. This looks like a copy-paste slip. It means LateInTag and LateOutTag are never set on this path, and it probably overwrites whatever early-out value was computed earlier. The fix is to assign each result to its own property: LateInTag for the late-in calculation and LateOutTag for the late-out one. I keep the calculation helpers and the DBNull guards exactly as they are. A test should save an edited record whose time-in is past the late-in threshold and check that LateInTag is set and EarlyOutTag is left alone. The same check applies to the late-out case.

In page load, when Request.QueryString["id"] is present, SearchAttendance_Click runs before SelectEmployee. The search probably reads the selected employee, so it runs against an empty or stale selection. I swap the order so SelectEmployee runs first and the search then uses the employee from the query string. A second approach would be to have the search read the id itself, but that would spread query-string handling into the click handler, so reordering is the simpler fix.